Several signal and parsing helpers give wrong results at the edges. Packed byte output loses its final partial value. Comma-separated numeric text is not split into separate numbers. Continued-fraction expansion drops a zero integer term, so values below one come out wrong. Trailing zero runs at the end of IQ data keep their marker bits. A reference-signal sum ends too early. All of these should handle their boundaries correctly.

These are separate boundary bugs in the same file. In the byte-packing routine, the loop writes a value only when the `bit` state completes it. If the input ends while `bit` is false, the pending `value` never reaches `byteArray`, and `result` comes out one byte short. I'll store it after the loop, before the copy. The number parser lets commas through `FormatString` but splits only on spaces, so "1,2" stays one token. Adding ',' to the separators fixes that. It also means ", " yields empty tokens, so the loop probably needs to skip empties; I'll check that. `ContinuedFractions` adds `a` only when it is at least 1. For 0.75 the leading 0 is lost and every later term shifts. Allowing 0 fixes that and leaves larger values unchanged.

The marker routine clears a zero run only when a nonzero sample ends it. A run that reaches the end of `iqArray` is never cleared, so after the loop I apply the same `maxForeZeroCounter` test and clear the last `zeroCounter` positions. The reference-signal loop starts at `offset` but stops at Length minus twice `offset`, which cuts the tail asymmetrically. Tests should cover odd-length packing, comma input, 0.75 expansion, trailing zeros, and the sum's range.